Repository queries pass verification status as bare integers such as 2, 1 and 0, so a reader cannot tell which status is meant without digging. The values sent to the database should be expressed in named terms so the intent is clear and stays consistent.

In this repository, three queries build anonymous parameter objects with verificationStatus = 2: the paged users query, the count query and the role-filtered query. Related repositories hard-code the same kind of values, and one comment explains that memberships with status 2 are excluded. Nothing in the code says that 2 means Rejected, 1 means Verified or 0 means Pending. That mapping exists only in someone's head. I plan to cast the VerificationStatus enum members to int right at the parameter site. RecordStatus.Active is already used that way nearby.

The cast matters. Dapper would bind a bare enum as its underlying integer anyway, but writing (int) makes the value explicit and matches the existing Status = (int)RecordStatus.Active style. The values must not change, so I need to confirm that Rejected is 2, Verified is 1 and Pending is 0 in the enum. The same swap goes into the sibling repositories. A test should pin down that the parameter values sent are still 2, 1 and 0.